A host has no working way to manage a Skype for Business server role through the HTTP API. Voice and conferencing policies, dial plans, federated domains and line URIs cannot be added or listed under the skype-server routes. Response groups cannot be made, changed or removed for an organization under skype/response-groups. The wanted behaviour: a host can do all of this over HTTP. Response groups go to the organization's own server. Duplicate policy or group names are refused, badly formed line URIs are rejected, and deleting something already gone returns not found. Portal users depend on these routes.

The existing tests in this file call the Skype transactions directly. They check, for example, that RemoveSkypeVoicePolicy succeeds once and then answers BadRequest, and that ListSkypeVoicePolicies for an unknown role answers BadGateway. That proves the transaction logic but not that a signed-in host can reach it. Routing, JSON binding, authorization and status codes all sit between the caller and the transaction, and nothing exercises them. The new transactions for line URIs, response groups and policy profiles also need an end-to-end check.

I want the tests to go through the running API the way a client would. A small static Call helper builds an HttpRequestMessage with an optional JSON body and a Basic authorization header of "host:" plus the token. The token probably comes from ApiCoreTests.SignIn. The helper hands the request to ApiStartTests.Send. I could instead resolve controllers from the Autofac container and call their methods, as the transaction tests do. That would skip model binding, and binding is exactly where field names like SkypeServerRoleId against ServerRoleId, or LineURI, can go wrong.

The first test signs in as host and makes a Skype role with the existing SkypeRole helper. It then posts a voice policy, the same name again, a conferencing policy, a dial plan, a federated domain, a valid line URI and a malformed one. The duplicate voice policy should give BadRequest, and "0123 456" should be refused with BadRequest. The valid number is "tel:+27" followed by a uint taken from a Guid hash, so runs do not collide. LineUriTransaction answers Conflict for a number already recorded. Its AddBulkLineUri parses the digits after "tel:+", so the format check has to reject anything else before it reaches the transaction. I also read the lists back. Voice policy names appear under Policies in the ActionType field. The single federated domain appears under ListOfDomains. The line URI appears in ListOfLineUris when IsPaged=false. The test then deletes that URI by Id and expects OK the first time and NotFound the second.

The second test adds an Organization row tied to the role. It posts a response group with Serial routing and one agent, and expects Created. Posting the same body again should give Conflict, matching SkypeGroupTransaction's check on role and name. Next it puts Parallel routing, a 30-second alert time and two agents to the properties route. The properties read back from the server should show Parallel and two AgentsByUri entries. Listing by OrganizationId should show exactly one group named "Sales desk". Deleting should give OK, and a second delete should give NotFound. The group id comes from SkypeGroupId in the create response.

Cleanup matters because both tests write real rows. A shared RemoveRole runs in finally blocks. It deletes every ServerRoleSetting for the role along with its Server, then the ServerRole, then any Organization pointing at the role, all in one UnitOfWorkScope. The line URI and the response group are removed through the API inside the tests themselves. Policies and domains presumably live only on the server side that the role's settings point to, and whether anything of them persists locally still needs a look.

What the tests must pin down is the contract: the exact status codes (OK, Created, BadRequest, Conflict, NotFound), the JSON property names clients rely on, and that response groups are made on the organization's server rather than a default one. Routes and bindings for these controllers, and the host's rights on them, probably need wiring in other files before the tests can pass.